The graph control repeats the same null guard around DataSeries in many places: the selected and editable series lookups, logical children, legend selection, mouse-leave unhighlighting, click hit-testing, tooltip building, highlighting and the legend rebuild. Each site writes out its own "DataSeries or an empty sequence" expression. This is noisy, and it is easy for a new iteration site to forget the guard and throw when no series are bound. I'd like the "treat null as no series" behaviour expressed once and used everywhere, with no change in how the control behaves.

Today the DataSeries dependency property can be null, and every consumer in the control defends against that inline with the expression DataSeries ?? Enumerable.Empty<DataSerie>(). I count the same guard in the editable-serie getter, FirstSelectedSerie, the LogicalChildren iterator, and the legend selection handler. It also appears in the mouse-leave unhighlight loop, the click hit-test that sets SelectedDataSerie, the tooltip builder, the highlight loop on mouse move, and the method that refills _legendDataSeries before refreshing the collection view. In a few of these the expression sits inside parentheses so LINQ can chain off it. That is the clumsiest form to read.

Nothing is actually broken. The need is that one rule, "a null DataSeries means no series", is restated at every site. The comment in LogicalChildren ("A null DataSeries contributes no logical children") shows the rule is deliberate, and it should live in one named place.

I'll add a private read-only property beside DataSeries that returns DataSeries or an empty sequence, typed as IEnumerable<DataSerie>, and point every site at it. I considered a private method, but a getter reads the same as DataSeries at each call site and fits the property-heavy style of this class. I also considered coercing the dependency property so it is never null. That would change what bindings and callers observe when they set null, and could affect DataSeriesPropertyChanged, so it is a behavioural change I don't want here. A property is also lazy enough: it reads the dependency property on every access, so it always reflects the current value and never caches a stale collection.

On edge cases, the editable-serie getter calls Count() and then probably enumerates again. It already did that on the inline expression, so reading the property once into a local keeps the same semantics. The LogicalChildren iterator is deferred. It evaluates DataSeriesOrEmpty only when enumeration begins, just as the inline expression did inside the iterator body. If DataSeries is replaced while one of the foreach loops runs, behaviour is unchanged, because each loop still captures the collection once at its start. The property's static type is IEnumerable<DataSerie> rather than the declared type of DataSeries. That is fine for every current use: Where, FirstOrDefault, foreach and the Foreach extension all work on IEnumerable. Anything that needs indexing or Count as a property would still have to use DataSeries directly.

Beyond the call sites in this control, nothing else needs to change. The new member is private, so no public surface moves. I should still grep the rest of the class for any remaining raw uses of DataSeries that lack the guard. Those may be intentional, such as the property-changed handler, or they may be latent null dereferences that should now use the helper. That call needs a look at each site rather than a blanket replace.

Tests should pin down that nothing changes. With DataSeries null, FirstSelectedSerie returns null and the editable-serie lookup yields nothing. LogicalChildren is empty, the legend refresh leaves _legendDataSeries empty, and the mouse handlers run without throwing. With a populated collection, the legend still lists only series with IsShowInLegend and HasData. Selection still picks the first IsSelected serie, and hit-testing still makes the last hit series the SelectedDataSerie.